The progress window refuses every close request, so it is hidden even when the application itself is exiting. That can keep the app from shutting down cleanly. Only the user's own close of the window should hide it, and an application exit should close it for real.

Right now frmProgress_FormClosing sets e.Cancel to True and calls Me.Hide() for every close, whatever the CloseReason. The goal is good: the form instance stays alive, so ProgramData, the processed ids and the event log position survive between showings. But the same cancel also catches closes that come from the application exiting or from Windows shutting down. Those get swallowed too, which probably blocks or stalls the application's shutdown.

I'll check e.CloseReason and only cancel and hide when it is CloseReason.UserClosing. Every other reason falls through, so the form closes normally. I'm choosing this over keeping a separate "exiting" flag on the form because the framework already reports why the close is happening. The Try/Catch stays as it is. A test should confirm that the X button still only hides the form and that its state remains when it is shown again. It should also confirm that exiting the application actually closes the form and lets the process end.